The ribbon code behind the EZPivot buttons is cluttered with leftovers. Many click handlers fetch the active sheet into a variable they never use. Some fetch the active chart or check for a chart sheet and then ignore the result. Others store a value in a temporary only to test it on the next line. This makes the handlers harder to read and review, and it adds needless calls into Excel on every click. I want the code tidied so each handler reads only what it needs. What users see must stay exactly the same.

Many handlers start the same way. They take the Excel application from Globals.ThisAddIn, set missing to System.Type.Missing, and read XL.ActiveSheet as an Excel.Worksheet into wsCopy. In most of them wsCopy is never used afterwards. This is true in setMenu, the DisplayAddIn and ShortNames handlers, the handlers that only call XL.Run on a macro (XPivotChartMake, ShowFieldList, EditPivotSort, CompanyUser, DataAutofit, ActivateRegisterEZPivot and others), and the PivotRowBand toggle. Each of those reads is a COM round trip that leaves a reference nobody releases. Dropping them is pure noise removal, as long as I check each method body so I don't drop one that is actually used.

There are a few variants of the same problem. The enable-state method reads XL.ActiveChart into ActiveChart before it knows whether the sheet is a chart. It only uses that value inside the ExcelHelper.isSheetChart() branch, so I can read XL.ActiveChart.Name right there. Another method stores ExcelHelper.isSheetChart() in a variable called Chart and never reads it. AutoformatDrill_Click sets up XL, missing and wsCopy and then only looks at AutoformatDrill.Checked, so all three can go and it can test the checkbox directly. I still want to confirm that isSheetChart has no side effects before removing that call. It is probably a plain query.

Then there are one-use temporaries: valid around ConnectXLA("TestPIVOTXLA", "EZPivot1"), istat and i around getsheetPivotCount, aws around getVarSheet("", "IPivot"), and val around ReadRegKey("IsShortName"). Each is written once and compared once on the next line, so putting the call straight into the condition keeps the same evaluation order and the same comparison. In ConnectXLA, path and path1 can become a single path built from the StartUpExcel registry value, a backslash, the XLA argument and ".xla". That path is then passed to Workbooks.Open. The comment above it already describes that exact shape, so the name now matches what the comment says.

I am deliberately not going further. Several handlers still declare XL or missing, and some of those may also turn out to be unused. Folding the repeated XL.Run boilerplate into a helper would be the next obvious step. But that changes the structure of every handler, and this task is about removing dead reads without any change in behavior. Where ws1 or other locals are really used, for example the method that checks getsheetPivotCount() != 0 and then uses ws1, I leave them alone.

There is one edge case to check. Reading ActiveSheet as a Worksheet on a chart sheet gives null rather than an error, so removing those reads can't stop an exception that was happening before. Moving the ActiveChart read inside the isSheetChart branch means it is no longer evaluated when no chart is active. That only removes a call whose result was thrown away. If isSheetChart is true but ActiveChart were null, both the old and new code would fail at .Name in the same way. None of the comparisons change: == 0, != 0, == "" and == "1" stay exactly as they were.

Nothing outside this file needs to change. A manual test should confirm several things. The add-in workbook still opens from the registry folder plus the ".xla" name. Load still returns early when ConnectXLA reports zero. The new-pivot and related buttons still enable and disable correctly on a plain sheet, a pivot sheet and a chart sheet. The ShortNames and AutoformatDrill checkboxes still write and reflect IsShortName and DrillFormat as they did before.